Skill descriptions that include a stat-change effect (affect type 5) show the wrong numbers whenever that effect is not in the first effect slot. The description reads the element index from the right slot, but the amount, its growth per level and its percent or flat display type always come from slot 1. As a result, multi-effect skills can show another effect's value, or the wrong unit. Each stat-change line should show the amount, level scaling and percent sign taken from its own slot.

In the loop that builds the description, affect type 5 reads the element index from the key made of SkillEffectKey.value, Define.String.ArraySep, i and "_2", so the stat type is per-slot. It then calls SetStat with only the element index, the effect data and the level. SetStat builds its keys from hardcoded literals: value + "_1_3" for the display type, value + "_1_1" for the base amount, and value_growth + "_1" for growth. So for a type-5 effect in slot 2 or later, the stat name is correct but the number and the percent formatting belong to slot 1. If slot 1 is some other affect type, its value is shown under the wrong stat.

The narrowest fix is to pass the loop's slot index into SetStat as a new parameter. Inside SetStat I build every key with the same pattern the caller uses: value, ArraySep, slot, then "_3" or "_1", and value_growth, ArraySep, slot. I prefer passing the slot over precomputing the values at the call site, because the branch on result (2 or 4 for flat, 3 or 5 for ×100 with "%") stays inside SetStat unchanged. This assumes ArraySep is "_", so that slot 1 reproduces today's "_1_1", "_1_3" and "_1" keys exactly. That needs a check, or existing single-effect skills could change.

SetStat appears to have only this one caller, but I should search for others before changing its signature. The affect type 11 branch and nearby handlers may have the same hardcoded "_1" problem and deserve a look. A test should use a skill whose slot 1 is a non-stat effect and whose slot 2 is a type-5 stat effect with a percent type. It should confirm that the text uses slot 2's base and growth times level, multiplied by 100, with "%". A single-slot skill should still render exactly as before.